The mbed unit-test runner factory still reads the serial baud rate, the reset command and the board package from where the project context used to keep them. The surrounding project model now keeps this data elsewhere, so starting a Greentea test run fails or picks up the wrong values. Test runs should again get the right baud rate, reset command and target profile from the current project model.

Right now the factory casts m_segment to ProjectContext4 and gets the baud rate from ActiveConfiguration.ProjectSpecificInfo as MbedProjectIDEInfo. It takes the reset command from m_segment.TargetInfo as MbedSettingsBase, and hands TargetInfo.BSP to GreenteaTestRunner. The project context has been reorganised alongside this file. IDE-specific info now comes from its own IdeInfo member, and target data sits on a member named q, which carries a Profile where TargetInfo carried BSP. The name q is unclear, but it is the member that now holds the target settings, so I read from it. I keep the same casts and null-conditional chains. A missing IdeInfo or a non-mbed ProjectSpecificInfo still gives zero and hits the existing "Unknown baud rate for the mbed project" exception. The reset command is still null when the target settings are not MbedSettingsBase. The executor-replacement logic and the m_processStarted wiring are untouched.

Before building, I need to check that GreenteaTestRunner's constructor now takes the profile type, and that nothing else in the file or its callers still uses TargetInfo or ActiveConfiguration. A test should check three things. A baud rate set in the IDE info reaches the serial port settings. A zero or absent value throws the message above. The reset command and profile from the new target member are passed through to the runner.